The map importer decides whether a FLOR cell is a chasm by checking if its floor texture number happens to equal the texture the level's INF names for wet, lava or dry chasms. Cells marked as chasms can come through as plain floor, and an ordinary floor that shares a chasm texture can turn into a chasm. The importer should follow the MIF rule: 12, 13 and 14 mean dry, wet and lava chasm, each drawn with its INF texture.

Right now the importer takes the high byte of the FLOR word and subtracts one to get a texture index. It then compares that index with the `wet`, `lava` and `dry` texture indices from the INF to pick the floor kind. That mixes up two separate things. In the MIF, the chasm kind is encoded directly as the byte values 12, 13 and 14, and the INF only says which texture each kind uses. So a level whose INF chasm textures don't line up with those bytes gets misclassified. The MIF analysis and the layer reference resolver already use the byte rule, and the importer should agree with them.

My plan is to switch on `floorByte` itself: 13 is WetChasm, 14 is LavaChasm, and 12 is DryChasm only when `includeDryChasmLayer` is set. Anything else stays Floor. After that, a chasm's texture is replaced with the INF's texture for its kind before `Bind` runs. Other floors keep `floorByte - 1`, so byte 0 still gives -1 and means no texture. When the dry layer is off, byte 12 stays Floor and binds texture 11 as before. I should probably check what `wet`, `lava` and `dry` hold when the INF lacks that entry. A test should import a FLOR of 0x0D00 and expect WetChasm bound to the INF's wet texture. It should also check that a floor whose texture index merely equals a chasm texture stays Floor.